In the dictionary editor, clearing the first or second search code on an entry and saving does not remove it: the previous CODE1/CODE2 value stays on the record. The editor can also fail when looking up the current entry before the dictionary table is loaded. Both should work.

When the row is filled from the form, CODE1 and CODE2 are assigned only when Search1TextEditor or Search2TextEditor holds text. If the user empties a field, nothing is written, so a row being edited keeps its old code and the clear never reaches the database. I'll add an else branch that writes DBNull.Value through the untyped row["CODE1"] and row["CODE2"] indexer. I'm avoiding the typed properties because they take strings, and an empty string is not the same as a missing code. Whitespace-only text still counts as non-empty, as it does today.

Separately, the loop that finds the row whose DICTIONARY_ID equals m_dicid reads m_dtDictionary.Rows.Count without checking m_dtDictionary, so a null table throws. I'll put the null check in the loop condition. Row then stays null, and the code after the loop probably needs a look to see how it handles that. A test should clear an existing code, save, and check the column is null.